Two PDF viewer problems need fixing. If the app is left and resumed while the book contents (outline) are open, tapping an entry should still jump to its pages, but today that path is unverified and may fail. Opening a damaged PDF, one that has a PDF header but no real document behind it, should show a rendering error to the user rather than fail silently or misbehave.

The existing contents test opens the outline through the "menu pdfViewBookContents" entry, waits for "Three", checks the "Site" title and then taps the first outline entry, expecting "page 3|page 4". It never leaves the app while the outline is open, so a resume that loses the outline's link to the document would go unnoticed. I want that test to send "leave" and "return" between opening the outline and tapping it. The fix on the viewer side probably means restoring or rebinding the outline state on resume. That code needs a look before I change it.

For a damaged file I am adding a test. It writes "%PDF-1.4 not a document" to broken.pdf one folder above the app folder, opens it through the file picker, confirms with OK, and waits for AT_PDF_CONTENT_RENDERING. That pins the user-visible error and not some internal exception. The viewer code that turns a parse failure into that error text still needs to be checked. The separate change from Path.Combine to plain URL concatenation for the id service is unrelated to these tests.